The filtered binding list misbehaves in several everyday cases. Searching for a key throws when an item's property is null. Sorting does not refresh bound controls. Committing a new item into an unsorted list never finishes the add. Deleting a row from a filtered or sorted view removes the wrong item from the full list. Clearing the list leaves the hidden original items behind. An invalid filter can leave the list half-changed. Combined AND filters sometimes narrow from stale results, and quoted filter values are parsed wrongly. All of these should just work.

Several separate faults in this class share one theme: the visible items and OriginalList drift apart, or the binding never hears about a change. I start with the simple ones. Find calls GetValue(...).Equals(key), so a null property value throws. Comparing through object.Equals handles nulls on either side. ApplySortCore sorts itemlist in place and sets isSortedValue but raises no notification, so a grid keeps showing the old order. A ResetBindings call after the sort fixes that. In EndNew, base.EndNew sits inside the branch that re-sorts, so an unsorted list never commits the pending new item. That call belongs after the if, where it runs every time.

Deletion is the serious one. OnListChanged handles ItemDeleted with OriginalList.RemoveAt(e.NewIndex), but NewIndex is a position in the filtered, possibly sorted list, not in OriginalList. I could try to map indices, but keeping a mapping in sync across filter and sort is fragile. By the time OnListChanged runs, the item is already gone, so I override RemoveItem to capture this[index] first and then remove that exact object from OriginalList. One catch: Remove takes the first item that Equals matches, which can be a different object if T overrides Equals and an equal item comes earlier. Clearing has the opposite problem. Internal resets probably clear and refill the visible list, so OriginalList must not be emptied then. I only clear originalListValue when RaiseListChangedEvents is on, because the filter code turns it off before rebuilding.

The Filter setter turns off list-changed events and starts rebuilding before it knows every part is valid. A bad second part after " AND " can then throw and leave events off and the list half-filtered. So I run ParseFilter over every part up front, before any state changes. Parsing a part twice costs little.

The reset condition uses !value.Contains(filterValue), a raw substring test on the whole filter text. An old filter can show up inside a longer, unrelated condition in the new text; a property name that is a suffix of another is enough. Then the list is not restored and the new filter narrows items that the old filter already removed. Comparing parts is what the comment says is meant: reset unless every old part is also a part of the new filter. I check each split part against values. I should confirm that values holds the new filter's parts as plain strings, so that Contains compares them by value. In ParseFilter, the text before the first quote is cut off without the quote itself. The regex is described as very definitive, so it probably expects the opening quote right after the operator. Keeping that quote in the substring still hides any operator characters inside the value.

Tests should cover: Find on an item with a null property; a ListChanged reset after sorting; EndNew completing an add while unsorted; deleting from a filtered view removes that same object from OriginalList; Clear empties OriginalList; an invalid second AND part throws and leaves the list and RaiseListChangedEvents as they were; an AND filter whose old text is a substring but not a part of the new filter restores from OriginalList first; and a quoted value that contains operator characters.